On the upload progress screen, the finished-upload handler is never removed. Each visit adds another one, so a later upload can run temp-file cleanup and the move to the summary screen more than once. The once-a-second progress timer also keeps updating the byte labels and bar after the job has been cleared. It should run only while a job exists. Leaving the screen should drop the handler.

The constructor subscribes to UploadFinished with this instance as subscriber, and OnLeave is empty. The handler therefore outlives the visit, and entering the screen again stacks another handler for the same message. The receive screen had the same leak. I'm unsubscribing there in its OnLeave, so I'll do the same here. The unsubscribe must use the same generic type and the same Constants.MSGS.UploadFinished key, or it removes nothing. OnLeave is the natural lifecycle hook. I still need to check that the navigation code actually calls it on every way off the page, including cancel.

The timer only compares NoOfFilesUploaded with StaticVM.Files.Count. If the job is cleared, probably by cancel, while those counts still differ, the timer keeps refreshing lblBytes and the progress bar from AmazonS3Utils totals. I'll add a StaticVM.CurrentJob != null check to the condition so that the timer falls through to return false and stops. The existing comment should be updated to say so. A test should enter and leave the screen twice, post UploadFinished once, and check that cleanup runs once. A second test should null CurrentJob mid-upload and confirm the timer callback returns false.